The elementary type definitions no longer build. The pointer types refer to data-type members that do not exist under those names, and the element type enum is not resolved in this file. The static typed-pointer, C-pointer and HC-pointer instances need to compile again, pointing at the right pointer kinds.

This file builds static ElementaryType instances in the PelreLin.DIAStudio.Tag.Type namespace. typeTPointer, typeCPointer and typeHCPointer refer to ElementaryDataType.TPOINTER, CPOINTER and HCPOINTER. The enum now appears to come from PelreLin.DranoVel.Tag.Type. Another file switches to ElementaryDataType.BOOL, which suggests an upper-case naming style. These three pointer kinds are probably spelled T_POINTER, C_POINTER and HC_POINTER there, but I still need to check that against the enum itself. I will import that namespace and rename the three references. typePointer keeps using POINTER.

I will not add aliases to the enum, because that would keep two spellings of the same members. Other files make the same kind of move, for example BitSize.Bit_32 becomes Bit32. So the rest of the project has to follow the new member names too, and I should search for any other use of the old pointer names. A test should check that each of the three static instances reports the matching pointer DataType.